In non-match scenes, when a player owns fewer than three of a card, the deck-trimming step that follows building or removing a card is unreliable. The loop length is taken from the current tab's list while the entries are read from tab 0, which can index out of range or skip entries. On the removal path, the raw card id is compared with the deck entries, so variant cards are never matched. Trimming should scan all of tab 0 and match by base card id on both paths.

Both trimming loops, the one after a build that checks `noFlashId` and the one after a removal, iterate up to `m_CardWithNums[m_TabIndex].Count` but index `m_CardWithNums[0][i]`. The existing comment even admits this assumes the current tab's list is no longer than tab 0's. When the current tab's list is longer, the loop throws an out-of-range exception. When it is shorter, entries at the end of tab 0 are never examined, so a deck entry holding more copies than the player owns can survive. The removal path has a second problem. `ownTotalNum` is computed from `CardData.GetBaseCardId(removeCardId)`, yet the match compares the entry id with the raw `removeCardId`. For a non-base id it therefore never finds the deck entry.

The fix is to bound both loops by tab 0's own count, since tab 0 is the list actually being edited. I keep reading tab 0 rather than switching both sides to `m_TabIndex`, because the rest of the logic works on tab 0. On removal, I compare against the base id, so the lookup agrees with the count it is checked against. I also correct the comments. The rest of the loop's body and its `m_Num <= ownTotalNum` check are left as they are. Tests should cover a current tab longer and shorter than tab 0, and removal of a non-base card id that has a matching base entry in the deck.